The backing field for GangPosition is named _GangLevel, so it does not match the property it holds and reads as a separate concept. Fields should be named after the property they back, so readers do not go looking for a "gang level" that does not exist. Nothing should change in behaviour.

The class stores the rank in a private int _GangLevel, which starts at -1. Only GangPosition reads and writes it: the getter returns it, and the setter calls SetProperty on it and then raises a change for Gang. The doc comment on GangPosition calls the value a rank that Title uses as a column key, and says -1 means no rank was set. A field with a different name from its property suggests another value, and the Chinese comment "现实里的等级" adds to that. I am renaming the field to _GangPosition and leaving the initial value, the setter order and the Gang notification as they are.

The field is private and changes go out under the property name, so bindings and serializers that work through GangPosition should not notice. I still need to check that nothing reaches the field by name through reflection. The same cleanup runs in other classes; BookPage, for example, gets a backing field name that matches its property. A test should check that GangPosition still defaults to -1 and that setting it raises notifications for both GangPosition and Gang.